In the arena, if I open the duel set-up for one rival, close it, and then challenge a different rival, the duel set-up panel does not open properly the second time. Its code refuses a second OnShow ("can't be initialized twice"). Each challenge should open a fresh duel set-up for the rival picked, so players can back out and pick someone else.

Every Panel class gets its PanelInfo from the PanelCollection constructor, using defaults. Only the global panels take a level from s_globalLevels. A closed panel is therefore probably kept and shown again. DuelPreparePanel throws when it is shown again, so the second challenge breaks. I can't change how the panel itself initialises, so the panel should be destroyed on close. The next challenge then loads a new instance. The least intrusive way is a small name set read in the constructor that sets info.closeDestroy for DuelPreparePanel only. Turning destroy-on-close on for every panel would change behaviour everywhere. I'll also update the class summary to mention this.

ArenaDuelPrepareSendsTheChallenge should first challenge rival 0 and close the set-up through its panel_close_btn. Then it challenges rival 1 and keeps the existing assertions. Those check that the set-up shows both sides and that starting sends MSG_CS_ArenaChallenge with rival 1's rank and the role's, not rival 0's.